Long chat messages in a chat tab get cut off. Each message is drawn on one row, and anything wider than the tab is truncated with an ellipsis. The rest of the text cannot be read at all. This matters most for long system or hint notices, which are exactly the ones players need to read in full. Long messages should wrap onto as many rows as they need, preferably at word boundaries. Scrolling should count those wrapped rows. A tab showing the newest messages should stay pinned to the bottom when it is resized or when a long message arrives.

Today ChatTab keeps a history of (text, type) pairs, and Shown filters them by what the panel allows. DrawControl turns Shown into an array and sets ScrollBar.MaxValue to the message count. It then draws up to Rows entries, each into a 14-pixel-high rectangle Size.Width - 22 wide. The flags are SingleLine, EndEllipsis and NoPrefix, so a message that does not fit is trimmed with an ellipsis and the remainder is lost. ReceiveChat also sets MaxValue to Shown.Count(). The scroll range therefore counts messages, not visual rows.

The cause is that one message is one row. The fix is to break each message into display rows before anything counts or draws them. I will add a method that produces the flattened list of rows for the current filter. DrawControl and ReceiveChat will both use it, so MaxValue and what gets drawn always agree. I could have drawn with TextRenderer's WordBreak flag and let each message take a variable height. But the scrollbar works in fixed 14-pixel rows, and Rows is computed that way. Pre-splitting into single-line strings keeps the row model, and the draw loop stays almost unchanged. I will keep the existing flags as a shared constant, so measuring and drawing use the same flags.

For wrapping I measure prefixes with TextRenderer.MeasureText, using the same 8pt Config.FontName font. If the whole remainder fits, it becomes one row. If not, I binary-search the longest prefix whose width is within the limit, with a lower bound of 1. That way a single very wide character or unbroken token still moves forward instead of looping forever. When the split is mid-text, I back up to the last space at or before that point if one exists past index 0, and trim the leading whitespace on the next row. A long word with no space is broken at the character limit.

Measuring every message on every draw would be expensive. So I cache the wrapped rows per message text in a dictionary, and I record the width they were computed for. When Size.Width changes, I clear the cache. Keying on the text means identical messages share one entry, which is fine because their wrapping is identical. The font is created per call to the row method, as the draw code already does.

Resizing changes how many rows exist, so the SizeChanged handler must do more than move the scrollbar. It has to set VisibleSize to Rows and refresh MaxValue from the new rows. It should also keep a reader at the bottom. I check whether Value is at or past MaxValue - VisibleSize before changing anything, and call ShowNewest afterwards if it was. ReceiveChat keeps its AtNewest check but now uses the row count. I still need to confirm that DXVScrollBar clamps Value when ShowNewest assigns MaxValue. The test's expectation that Value ends at MaxValue - VisibleSize probably depends on that clamping.

The test should deliver a message long enough to span several rows, such as a hint sentence repeated a dozen times. It should then assert three things. MaxValue must exceed the number of shown messages, which proves wrapping is counted. Value must equal MaxValue - VisibleSize, meaning the tab stayed on the newest rows. Value must be above zero, meaning it actually scrolled. The existing Shown assertions should still pass, because Shown keeps returning whole messages.